The field-ID dispatch in this message class is hard to read because every case label carries a redundant cast: each label, whether a remainder bucket like 4 or 9 or a full field ID like 6312264 or 4598699, is wrapped as ((int)...). The values are already int literals, so the casts add noise without changing meaning. I want getFieldValue, setFieldValue, getFieldDef and the attribute lookup to use plain integer case labels, with behaviour left exactly as it is, so the switch structure is easier to scan and to keep consistent across methods.

Each ID-based method in this class switches first on fieldId % 10 and then on the full fieldId. There are two buckets, 4 and 9, and each holds one ID: 6312264 for applyPrefixToGloballyUniqueOnly and 4598699 for resourceNamePrefix. Every case label is written as ((int)literal). Because the literals are already of type int, the cast does nothing. The compiler produces the same constant either way, so the casts only clutter a structure that the comments already describe as fragile: a new field whose last digit is neither 4 nor 9 needs its own case in every ID-based method, and the grouping has to match across getFieldValue, setFieldValue, getFieldDef and the attribute lookup.

The fix is just to drop the cast on each label, writing case 4:, case 9:, case 6312264: and case 4598699:. I am keeping the rest of the shape as it is. That includes the parenthesised switch expression (fieldId % 10), the explicit (bool) and (string) casts on fieldValue in setFieldValue, and the nested structure. The unboxing and reference casts there do real work, since they are what throws on a wrong type, so they are not the same kind of noise. I also considered collapsing the two-level switch into one switch on the full ID. I am not doing that, because the comments state that the % 10 grouping is a convention shared across methods and probably across other generated message classes. Changing it here alone would make this class inconsistent with the others.

The edge cases are about preserving behaviour. getFieldValue still boxes the bool for 6312264, so fieldValue is never null for that field, and it still returns the specified flag for 4598699. setFieldValue still throws on a null or non-bool for the bool field, and on a non-string for the string field, while a null string still marks the prefix as specified. getFieldDef still returns null for any ID it does not know. The attribute lookup still returns null for any attribute other than XmlAttribute or IMWSDataMember. None of this depends on how a label is spelled, so the edit cannot change it.

Other message classes probably share the same label style. Whether they get the same cleanup needs checking so the codebase stays uniform, but this class stands on its own.

A test should pin the round trip for both IDs. Setting through setFieldValue and reading back through getFieldValue should give the same value and flag. getFieldDef should return the expected name, primitive type and ID for each field. An unknown ID should return false or null in each method. The attribute lookup should return an XmlAttributeAttribute for both fields. These checks confirm the relabelling is purely cosmetic.